When the bsh model for a chart and date is looked up, the in-memory cache ignores the admission date (Ibymd). After the first lookup, later calls for the same chart and date but a different Ibymd get back the first cached model. Each Ibymd should return its own correct record.

The model lookup memoises results in dataDict under the key chart/ymd. Ibymd is part of the query, but the key leaves it out. So whichever admission date is first found for a chart and date fills the slot, and every later lookup with another Ibymd returns that entry. The comment already admits this. The fix is to put Ibymd into the key, both where the cache is read and where it is written. The two sites must stay in step, or hits never happen. I separate it with '#' rather than another '/'. The same dictionary probably also holds GetList entries keyed with slashes, and the '#' keeps the model keys from colliding with those. I am not changing the rule that only found rows are cached. A miss still returns a default BshModel and queries again next time.

A test should insert two bsh rows for one chart and date with different bsh_ibymd values. It should then call the lookup for each Ibymd in turn and check that the second call returns its own row, not the first one cached. A third check should confirm that repeating a call still returns the cached model.